The copy-invoice view crashes if the invoice type it is opened with does not match any loaded invoice type, including when that type is null. It crashes again on Copy when no type is selected. The view should open with no type selected in that case, and Copy should go ahead with no type instead of throwing.

Today the loader fills cboType from JobInvoiceDomainContext.JobInvoiceTypes. It then picks the item whose InvoiceTypeId equals invoiceTypeId using Where(...).First(). When nothing matches, First throws, and that includes the case where invoiceTypeId is null. Copy has the same weakness. It casts cboType.SelectedItem to JobInvoiceType and reads InvoiceTypeId straight away, so an empty selection gives a null reference. The target variable, typeId, is already int?, so a missing type was clearly meant to be representable. I'm switching to FirstOrDefault, which leaves the combo empty instead of throwing. In Copy I take the cast result into a local and set typeId to null when it is null. Otherwise I keep the existing int cast of InvoiceTypeId.

I'll reword both comments to match. I'm leaving the chkUpdate.IsChecked.Value assumption alone, since that is a separate concern. Whoever handles CopyInvoiceEventArgs still needs a look to confirm it accepts a null type. Tests should open the view with a null invoiceTypeId and with one that matches nothing, and check that no exception occurs and nothing is selected. They should also run Copy with no selection and check that typeId is null, and check that a matching type still carries its id.